The GenericControl code refers to the SDK enums by several incompatible sets of member names. Access types appear as always, none, accessGlobal, accesslInherit, SDKACCESS_WRITE and SDKACCESS_UNDEFINED, and observer attributes as value, sdkAttrObserver_Value, SDKOBSERVER_VALUE and others. The controls should all use the member names that the SDK type library actually defines, so the project builds against it. The meaning must stay the same: "inherit" is still the undefined access type, the default is a concrete type, and each control keeps observing the same attributes.

This container keeps an m_AccessType that defaults to enumSDKAccessType.always. Its setter turns none into always, so children that inherit from it get a concrete type. It registers a CWSingleObserver on the error variable with the value attribute and handles value updates in its observer switch. The sibling controls are written against other spellings of the same enums. The label-style control uses accessGlobal and accesslInherit. Another uses SDKACCESS_WRITE and SDKACCESS_UNDEFINED. So one enum type carries member names that cannot all exist at once, and the code probably does not build against the current type library.

The fix is to map every old name onto the library's SDKACCESSTYPE_ and SDKSTDATTROBSERVER_ names and to keep the semantics. In this file, always becomes SDKACCESSTYPE_APPL and none becomes SDKACCESSTYPE_UNDEFINED, both in the field default and in the setter that normalises an undefined type. The error observer and its case in the switch move to SDKSTDATTROBSERVER_VALUE. I also update the setter comment so it no longer talks about none and always. Adding aliases or a translation layer would be the wrong move, because it would leave several vocabularies alive. Renaming at the call sites is mechanical and keeps intent visible.

The risky part is mapping in the other controls. Value and unit map directly. The label-type observer becomes SDKSTDATTROBSERVER_LABEL. The old "valid" observer becomes SDKSTDATTROBSERVER_STATE. The combo-style control's varaccesstype, visible and status become READONLYSTATE, STATE and TOBEWRITTEN. Its DoOnUpdateValue handling still needs a look, to confirm it dispatches on those members. One default also shifts: the control that used SDKACCESS_WRITE now defaults to APPL. Tests should check that setting UNDEFINED on the container yields APPL, that an undefined control resolves from its parent, and that error-variable value updates still reach the handler.